From the home screen's side menu, a serial code can be typed and sent, but the reward the server answers never appears in the serial code popup's result panel, because the popup has no rows to fill. Entering a code should show each reward's name and count in the result rows. That lets players, and the home test, see what the code gave.

HomeScene already builds the HomeView scene's menus under Canvas/basePanel and gives the view its popup prefabs, each a blank prefab carrying its script, with the rows the script holds in its lists. The serial code popup is different. The side menu loads CreateSerialCodePopup from Resources at Prefabs/SerialCode/CreateSerialCodePopup, so it never passes through the view's fields. Its rowList stays empty, and a sent code's rewards have nowhere to show. I'll load that Resources prefab in the same setup and fill rowList with SerialDataRow rows under pnlResult/rows/row, five of them, using the same Rows and SetList helpers as the other lists.

Resources keeps the prefab loaded between visits, so the setup can run again on the same object. Building rows every time would stack duplicates, so I only build them when rowList's Count is 0. The home test should send a code from the side menu and check that row1's txtName and txtNum show the fuel reward and its count.